Several editor forms set a sort order on their lookup binding sources (units, classes, tax types, date formats, labels, barcodes, and similar) while the form's components are still being set up. At that point the data sets behind them are probably not fully initialized yet, so the sort can fail or be applied to an empty list. The combo box and grid columns that use these sources should load without errors and show their entries ordered by ID or by value, the same as intended today. Nothing else about the lookups, including their filters, should change.

In this file's component setup, each lookup binding source gets its DataMember and DataSource and then, in the same block, a Sort. unitBindingSource sorts on "UnitID", classBindingSource on "ClassID", labelBindingSource1 and labelBindingSource2 on "LabelID", barcodeBindingSource1 and barcodeBindingSource2 on "BarID", and pLUPSDateBindingSource and pLU_TaxTypeBindingSource on "Value". These assignments run before the ISupportInitialize EndInit calls on the data sets and binding sources. Setting Sort then probably means the sort is checked against a table or column that is not ready yet. That can throw, or it can be ignored, depending on how the binding source defers work during initialization.

The fix I want is to set every Sort only after all the EndInit calls have run. I could add a separate EndInit-time block in this file. But the same pattern shows up in several related designer files, and one of them already ends with the EndInit calls for labelSortBindingSource and labelVersionBindingSource right before ResumeLayout. I'll collect all the Sort assignments there in one place, including the sources declared in this file. So in this file I only drop the Sort lines. DataMember, DataSource, and the "LabelID >=0 AND LabelID <= 29" Filter on labelBindingSource1 and labelBindingSource2 stay exactly as they are. Other forms that own their own pLUBindingSource, and the MyBarItemBox control, get the same treatment within their own InitializeComponent, after their EndInit calls.

I still need to confirm that the initialization path holding the collected Sort lines runs for the instance that owns these fields. If it doesn't, these sources would end up with no sort at all. The sort keys must stay the same as today. The Windows Forms designer may also regenerate the Sort property back into the per-component block the next time someone edits the form visually, so this needs watching.

A test should open each affected form and check that no exception is raised while it is being built. It should also check that the unit, class, label, barcode, tax type, and date-format lists come up ordered by their key, and that the label lists still show only IDs 0 through 29.